Converted prints come out wrong in two ways. Partial wallets on larger paper (for example 2x2 on 5x7) are sized from whole inches, so a 3.5-inch side at 300 dpi gives 900 pixels, not 1050. And a converted JPEG can land on an existing file, leaving old trailing bytes, while the caller never learns the final filename. Sizes should be right, existing files untouched, and the written name reported back.

In the scaling branch where maxIsLong differs from paperIsLong, maxPixel casts pageSizeIn.Height (or Width) to int before multiplying by the DPI, so any fractional inch is lost. I will multiply the full inch value by (int)scalePage.Dpi and cast only the product. I keep the DPI's own int cast because that is not the reported problem. A test should check that 3.5 inches at 300 dpi gives 1050. Both conversion paths call UniqueFileName on destFile, but WriteJpgFile then writes to JpgFilename(outputFile). The name checked for uniqueness can therefore differ from the name actually written, and an existing .jpg can be hit.

I will run JpgFilename first and pass its result to UniqueFileName, which means making JpgFilename internal instead of private. Since a collision can still occur, WriteJpgFile should open the file with FileMode.Create, which truncates, instead of OpenOrCreate. In the FujiPIC code, CopyFile reassigns destFile only locally. I will make that parameter ref so the caller gets the real name. I will also fix the status index there to use jobs and job. Tests should cover a non-.jpg destination where the .jpg already exists, and check the exact file length after a shorter write.